The non-empty string check for the ISO/IEC 19794-14 ed3 DNA XML schema types still reports at the old `eLevel.CLASS` severity. The conformance levels are being reworked across all formats, and this check should report at the same level-two severity that other semantic and consistency checks now use. That keeps results comparable across standards.

The `NonEmptyStringType` validator takes the length of `RootNode.Value` and asserts it is greater than or equal to 1. Empty content such as `<x/>` or `<x></x>` therefore fails. The failure is tagged `eLevel.CLASS`, which belongs to the old severity naming. Elsewhere in the project, checks are moving to `eLevel.L1`, `eLevel.L2` and `eLevel.Parse`. This assertion is about content, not parsing or raw structure, so L2 fits. That matches how record-level consistency assertions in other formats are being reclassified.

Only the level argument needs to change. The comparison, the threshold of 1 and the message text "Is Length Greater or Equal to 1?" all stay the same. Other ed3 XML element validators probably still use `eLevel.CLASS` and need a look. The enum value may also be going away, in which case those uses would stop compiling. A test should confirm that empty elements yield a failure reported at L2, and that one-character content passes.